When a new master batch has batch cards smaller than a work centre's minimum quantity, the capacity check should tell the user and offer that minimum as the new master batch quantity. Today that does not reliably happen: the same-sized-batches setting is misread, so the check goes down the wrong path. Users should get the minimum offered cleanly, with no error logged.

In clsMasterBatch, the capacity check for a new master batch reads the BATCH_CARD default SAME_SIZED_BATCHES and compares it with clsYesNoVar.GetValue for Yes using ReturnTypes.Code. When they match, only BatchLines(0) is passed to clsBatchCard.CheckCapacityAllBatchCards; otherwise every line is checked. The setting is probably stored as the Yes/No ID, not its code, so the comparison probably never matches. The code then takes the per-line branch even when batches are meant to be the same size, which probably leads to a failure that logs under "CapacityCheckForNewMaster:" instead of offering the minimum. The fix is to compare against ReturnTypes.ID. I could instead change how the default is stored, but that would touch existing data and every other reader of the setting. I still need to look at how other places read SAME_SIZED_BATCHES, and at whether the per-line branch has its own fault.

The test builds a master batch through MasterBatchTests.NewMasterBatch and raises every work centre's MinQuantity to 150, so the card of 100 is too small for MIX1. It sets FormulaQty equal to Quantity on each card. It then asserts that CapacityCheckForNewMaster returns False and that decNewQuantity becomes 150. It also asserts that the message history contains "clsBatchCard_13: MIX1, 150" and does not contain "CapacityCheckForNewMaster:".